The test helper that writes silent MP3 files always produces the same fixed length. A test now needs two copies of the same track where one is clearly longer, to check that the longer copy is picked as the best duplicate. The helper should let tests choose the length, and existing callers should keep working unchanged.

TestMp3.Write builds one 417-byte MPEG-1 layer III frame and writes it 40 times in a fixed loop. Every file it makes has the same duration, so there is no way to build two scanned copies of the same artist and title that differ in quality. The new duplicate test writes "Gamma - Tune" into two folders and expects GetBestDuplicate to return the copy on the "long" device with a higher QualityScore. That needs a much longer file, and the test asks for 3000 frames.

I will add an optional frames parameter, defaulting to 40, to both overloads. The artist/title overload passes it through to the tag-action overload. The default keeps every current caller, such as ScannedDeviceAsync with tuples, producing exactly the same files. A named argument reads clearly at the call site. I will also update the summary so it gives the 26 ms per frame and the default of 40. The frame bytes and the tagging step stay as they are.